The primary model no longer builds against the shared libraries it uses. The logging call it makes has been renamed, and the highlight popup is now constructed from a rectangle rather than a view. The model should compile and behave as before against the current APIs.

The primary model logs through `_log?.Debug(...)` in three places: the constructor message and the two "Info Button Loaded" messages. It also creates `PopupHighlightPage` by passing the whole `view`. The logging interface it depends on probably now exposes a short `D` method in place of `Debug`. `PopupHighlightPage` probably now takes the region to highlight rather than a view, so passing the view no longer fits. I'll switch the three log calls to `D` and keep the message text unchanged. For the popup, I'll pass `view.Bounds` so the page only gets the rectangle it needs.

Other files are moving off the old translation system to a resource manager. I still need to check that the `t.GetString("Purchase")` calls here resolve against whatever `t` is now. One thing to check is whether `Bounds` is relative to the parent and the popup expects page coordinates. A test should confirm that the highlight lands over the intended view, and that the Info pages still load and log on Android and on other platforms.